The managed ffmpeg processes misbehave in several ways. After the app reloads its saved list, a process can fail as soon as it starts or produces output. A config that cannot be decrypted causes endless restarts. If the ffmpeg executable is missing, nothing happens and nothing is logged. Stopping a process shortly after starting it still lets the error checks start later. The missing-output count can trigger a restart under the general error limit instead of its own freeze limit. Failures in the freeze check are silently ignored. Start and stop should behave predictably, and every failure should be logged.

The process class keeps its runtime state in fields marked NonSerialized: the command output list, the previous output string, the error counters and the error patterns. Their initializers run only when the constructor runs. When the saved list is deserialized, those fields come back null. The stderr handler and checkProcess then work on null collections. I want a method marked OnDeserialized that rebuilds the status object, the output list, the previous output, the eight zeroed counters and the pattern strings with the same values the initializers use. Keeping the two sets of values in step is something I have to remember if a pattern is ever added.

In start, a decryption failure currently logs and calls restart. A restart reads the same config and fails the same way, so it loops forever. It should log, call stop and return. If the ffmpeg path does not exist, the File.Exists branch is skipped and nothing else happens. I want an else branch that logs "Ffmpeg not found" with the path and the name, and then stops. The status display probably needs to show the stopped state correctly for both cases, and that still needs a check against the status class.

The launch currently goes through cmd.exe with "/C", the executable path and the config text joined into one string. A shell therefore parses text that belongs to ffmpeg. I want currentConfigPath as the FileName and the config as the Arguments, so the config text goes straight to ffmpeg as its arguments. The config has to be trimmed, because a trailing line break would otherwise stay in the last argument. The null-conditional covers a null config. The stderr handler runs on a pool thread, but the check timers on the dispatcher read cmdOutput. I will have it post each line to Application.Current.Dispatcher with BeginInvoke, so the add, the trim to 15 entries and the property notification all happen on the UI thread. That is simpler than a lock around every reader.

createCheckerTimer builds its two delay timers as locals, so stop cannot reach them. If stop runs during the delay, the ticks still fire and create the error and freeze timers for a dead process. Making them fields and stopping and clearing them in stop, next to the existing check timers, fixes this. In stop, the killed Process object should also be disposed. In KillProcessAndChildrens, the searcher, the collection and the looked-up process belong in using blocks, so nothing is left waiting for finalization across restarts.

In checkProcess, the restart loop starts at index 1, and the condition "i > 1" applies processErrorLimit to index 2. Index 2 is the missing-output count that checkFreezes manages under its own freeze limit. Changing the bound to "i > 2" leaves that index to checkFreezes alone. The empty catch in checkFreezes should log the exception together with the name, as the other handlers do. The RTMP module has the same kind of local delay timer and undisposed process, so I will handle it the same way.

A test should deserialize a saved process and start it without a null reference. A bad config should stop the process once, with one log entry. A missing executable should log and stop. A stop issued during the start delay should leave no check timers running. A high index 2 count should not trigger a restart through processErrorLimit. A config ending in a newline should reach ffmpeg without it.